When a round ends and the game moves to the result screen, the stored high score for Easy, Normal and Hard is read back wrongly, so the result screen shows zero or a stale value instead of the saved best. The saved high score should load correctly for each difficulty so players see their real best.

In ContinueSelect, each difficulty branch checks PlayerPrefs.HasKey for "EasyHighScore", "NormalHighScore" or "HardHighScore", reads the value with GetInt into the matching Player_HighScore_State_*.Score3, and then loads the "Game Result" scene. The fix switches these reads to GetFloat, which means the keys are probably written with SetFloat elsewhere, and Score3 probably holds a float. If so, the bug has a clear cause: PlayerPrefs keeps a typed value per key, and asking for an int on a key stored as a float returns the default instead of the saved number, even though HasKey is true.

I match the reader to the writer instead of changing the writer to SetInt, because a float score probably carries fractional data such as time, and changing the writer would lose it and strand values already saved. I still need to check that every write to these three keys uses SetFloat and that Score3 is a float. A test should save a fractional float under each key and confirm that Score3 gets the same value before the result scene loads.